When I run the code map or symbol search command from a code editor, it registers with no provider for the language. So the view can't show that language's symbols. Both commands should use the code map provider of the current language service, so the results show the real structure of the file.

In SnippetViewFilter, the handler for CodeMapCommandId in the code map command set, and the handler for SymbolSearchCommandId in VSStd2K, both call prov.RegisterCodeMap with the text view and source. The provider argument is a hard-coded null cast to ICodeMapProvider, so the consumer never learns how to build symbols for this language. The language service already owns that knowledge. I'll pass (Source.LanguageService as CodeLanguageService).CodeMap in both places instead, so each language supplies its own map. The CodeMap property on CodeLanguageService probably has to be added or exposed in another file.

The "as" cast yields null if the language service isn't a CodeLanguageService, so reading CodeMap then throws a NullReferenceException. That edge needs a look to confirm every service behind this filter derives from it. CodeMap itself may also be null, and RegisterCodeMap must handle that as it did before. A test should confirm that each of the two commands passes the language service's provider and still returns S_OK.